On an IX12 with RF on, auto-configuration does not place a receiver pack that is sending its own telemetry packet. Its slot stays empty and no dashboard page shows its readings, such as capacity and voltage. Receiver-pack sensors should be picked up automatically, just as a GPS now is, so users see their receiver battery without setting it up by hand.

Auto-configuration decides which packet belongs to a sensor through the switch that maps a TelemetrySensor.SensorType to a packet id. GPS maps to PT_GPS and DualEnergy maps to 24, but Rx_mah has no case there. So the receiver pack's packet is looked up under no packet id, and the sensor is never placed, even though its packet (leading byte 0x18, which is 24) arrives. The likely reason for using 24 is that the receiver pack shares its packet id with DualEnergy, so Rx_mah can fall through to that case. That is simpler than adding a new constant, and it matches how the other sensor types map. I still need to check that nothing else in auto-configuration tells Rx_mah and DualEnergy apart by packet id alone. If a DualEnergy sensor and a receiver pack both report on 24, placement could be ambiguous.

For the test, I am extending the existing GPS auto-configuration test rather than writing a new one. I add a third packet, 1800C8006E0190015E011001F4010000, and screen both dashboard tabs 5 and 6. I rename the test to say it now covers a GPS and a receiver pack. The assertions must pin down that the receiver pack's page shows "366.0 mAh" in capacityItem1 and "5.00 V" in voltsItem2. The existing latitude and longitude checks stay, so the GPS fix is still placed alongside the receiver pack.